The reader functions for the transceiver channels do not show what the board sends back. The RS485, RS232, SPI, I2C and CAN read functions only put a blank into their receive box and never read the socket. The SPORT and LVDS readers read once, then show the wrong bytes: unused zero padding, a cut-off hex string with real zero bytes dropped, or nothing at all when the buffer size check throws. Each channel's reader should keep showing every reply, exactly as received, for as long as its connection stays open, and then stop cleanly.

Today most of the read functions in this region are stubs. RS485_TR_Read_Function, its hex twin and the RS232, SPI, I2C and CAN counterparts do nothing but call their UpdateTextBox helper with a single space. A thread that runs them returns at once, having read nothing. The SPORT pair does touch the socket, but only once. SPORT_TR_Read_Function swallows a failed Receive and still decodes the buffer. It decodes by ReceiveBufferSize rather than by the received count, so it shows zero padding, and when that size is larger than the 10025-byte array it throws and the reply is lost. LVDS_TR_ReadHex_Function converts by the same wrong length, cuts the dashed string to ReceiveBufferSize characters, which is about a third as many bytes, and then removes every "-00", dropping real zero bytes wherever they fall.

The root cause is that each function tries to do, badly, work that every channel already has a receive routine for: RS485_Receive_Data, Receive_Data_rs232, SPI_Receive_Data, I2C_Receive_Data, Receive_Data for SPORT and CAN0_Receive_Data. Those routines already handle the ASCII or HEX choice, the display and logging. What is missing is something that keeps calling them while data arrives. So I want one small helper that takes the socket and the routine and loops. I prefer this to patching each stub with its own Receive and decode code. That route would copy the buffer mistakes I am removing into six more places, and the ASCII and hex variants would drift apart again. With the helper, the plain and hex read functions for a channel become identical calls, because the format choice lives in the receive routine.

The loop condition needs care. I check socket.Connected, then Poll(-1, SelectMode.SelectRead), which blocks until the socket is readable, then Available > 0. A socket that turns readable with nothing available means the peer has closed, so the loop ends there instead of spinning on empty receives. Any exception, such as the socket being disposed from another thread when a panel closes, ends the loop through the catch. That is the right result for a background reader, since there is nothing useful to report from that thread. Checking Available before each call also means the receive routine's blocking Receive only runs when bytes are waiting.

Because the loop now hands every chunk to the receive routines, their own conversion has to be right. The SPI routine, for example, already converts only the size bytes that Receive returned and keeps zero bytes as data. Every routine has to convert only the size bytes that Receive returned and keep zero bytes as data. The other channels' routines need the same check. The RS232 data window, and probably the other panels, start the reader threads that call these functions, so those start points still need a look to make sure each one passes the right socket. I2C_TR_ReadHex_Function falls outside this region's rewrite and should also be checked.

Edge cases: several replies may arrive in one Receive or one reply may span two. The loop handles both, because it keeps calling the routine until nothing is left. A zero byte in the middle of a hex reply must show as "00". A peer that closes must end the thread instead of leaving it blocked forever.

A test should run Form1 on its own UI thread against a local listener standing in for the board. For RS232 and SPI it should send bytes that include zeros and check that the receive box shows exactly those bytes, in both ASCII and HEX modes, with no trailing padding. It should send two chunks and check that both appear. It should close the listener and check that the reader thread finishes.